In the custom attributes form, opening the Add dialog and then cancelling it throws away any values the user had edited but not saved. For example, a Header text changed to "blue" goes back to its earlier value. The cancel also marks the form as changed, so OK becomes enabled even though nothing was added. A cancelled add should leave the form exactly as it was.

Today the add handler in CustomAttributesForm only appends a.CustomAttribute to CustomAttributeCollection and clears the XML document inside the success branch. After that branch, whatever the dialog returned, it calls LoadCustomAttributeCollectionToForm, sets changed = true and calls ApplyButtons. The rebuild recreates the controls from the collection, and the collection probably still holds the last-loaded values rather than the user's pending edits. Those edits are lost. The unconditional changed flag also enables OK for no reason. The simplest fix is to move the rebuild, the flag and ApplyButtons into the success branch. I could instead copy the control values back into the collection before rebuilding, but that would quietly commit edits the user has not confirmed. On a real add the rebuild still drops unsaved edits. I am leaving that as is and should check separately.

The test writes a temporary attributes XML file with one TextBox attribute named Header holding "red" and loads it into the collection. It shows the form and sets Header to "blue". A timer then cancels the CustomAttributeAddForm dialog while commonButtons1_OnAdd runs. Afterwards the test asserts that Header still reads "blue".